Synchronization hides real failures. When the server answers with an error status, the app still reads the body as a normal sync result whenever it looks like JSON. A server fault can then pass for an ordinary reply. Also, a file sent once in a sync is never sent again in that sync, even if the server did not acknowledge it. Unconfirmed files are quietly left behind while the sync looks finished. The server's contract is that refusals come back with status 200 and messages in the JSON. Any error status should fail loudly, and unconfirmed files should keep being offered until the server accepts them.

Both send paths are lenient today. The WebClient path catches a WebException that has a response, reads its stream, and uses it as `resposta` if it starts with "{". Only otherwise does it rethrow. `EnviarAsync` does the same with HttpClient: it reads the content first and calls `EnsureSuccessStatusCode` only when the status is bad and the body does not start with "{". In both cases a 4xx or 5xx carrying any JSON body goes on to `JsonConvert.DeserializeObject<RetornoSincronizacao>` as if it were a refusal. A framework error payload would probably deserialize into a mostly empty `RetornoSincronizacao`, and the caller would treat the fault as a quiet reply.

This leniency rests on a wrong premise. The server sends refusals with status 200 and the messages in the JSON, so a non-success status always means a real failure. I am going back to the strict form. The WebClient call becomes a plain `UploadStringTaskAsync`, so an error status surfaces as its WebException. `EnviarAsync` calls `EnsureSuccessStatusCode` before reading the content, so it throws HttpRequestException. With the stream reading gone, the `System.IO` import is no longer used and goes too. The doc comment on `EnviarAsync` should state the contract: 200 for refusals, exception for error statuses. I am not keeping a narrower variant, such as accepting JSON only on certain statuses. That would still guess at meaning the server never promises.

The loop's `arquivosEnviados` set is the second problem. It filters out every ROWID already sent in this sync, so a file the server did not confirm drops out of later batches. The loop can then end with `arquivos.Count == 0` while files are still unsynchronized. Without the filter, each pass takes `retornaArquivosNaoSincronizadas()` as it is. Anything still pending is offered again, and the loop ends only when nothing is left after the first batch.

The edge case to check is a file the server never confirms without raising an error. With the filter gone it would come back every iteration. I need to look at how the response handling inside the loop marks files as synchronized, and at how a refusal ends the loop, so this cannot spin forever. That code is outside what I am changing, so it needs a look rather than an assumption. Callers that relied on JSON error bodies being turned into messages will now get exceptions instead. Their catch handling probably needs checking for how the user is told.

Tests should pin down several cases. A 200 response with refusal messages is still parsed and its messages are reported. On both the WebClient path and `EnviarAsync`, a 500 response with a JSON body raises an exception rather than producing a `RetornoSincronizacao`. A non-JSON error body also raises. In the loop, a file left unconfirmed after one batch appears again in the next batch.